When a member of a persistent partitioned-replica cluster is stopped while it is still taking its buckets from another member, some keys are lost. Buckets keep arriving after the member's persistence store has stopped. Their changes are never written, and the holder may drop them once they have been handed over. If both members are then stopped and restarted, the cluster serves fewer keys than were written before. The buckets a stopping member has already taken should be persisted before its store stops, so that every key written before shutdown is served again after a restart.

On stop, the cache shuts down the loader and then calls StopPersistence, but it does nothing about state transfer that is still running. The state transfer task's Stop interrupts its worker thread, nulls it, and clears _filledBuckets with no lock. It never waits for the worker. A bucket can therefore still be mid-transfer, or can start after the store is gone. Its data reaches the joining member, which no longer writes it, and the holder may already treat the bucket as moved. That gap is where the keys disappear.

I want the joining member to stop taking buckets before its store stops, and any bucket already under way to finish first. In Stop, I clear _filledBuckets under _stateTxfrMutex and Join the worker instead of interrupting it. That way no further bucket is picked, and the current one completes and is written. In the partitioned-replica topology, StopServices calls _stateTransferTask?.Stop() before the base StopServices. The cache then calls _context.CacheImpl.StopServices() between StopLoader and StopPersistence. I am choosing join over interrupt on purpose: an interrupt can land halfway through a bucket and leave it half-written. The join assumes the worker loop ends once its list is empty, so I still need to check that it cannot block waiting on something else. I also need to check that calling StopServices again later, if Dispose does so, is harmless, because _worker is null after the first call.

The test writes 200 keys on one member, starts a second, and waits until the second holds at least 20 items or 500 polls of 10 ms have passed. It then stops that second member and, after a gap, the first. Next it restarts both in parallel, waits for state transfer, and asserts that all 200 keys can be read. Using a zero gap pins down the tightest ordering.